The simulated DAQ now times a read by its sample clock and takes the input value when the read ends, not when it starts. The load-cell calibrator tests still assume instant reads. Left as they are, each 4 s read would run in real time, making the tests very slow. The tests also set the next force before the current read has finished, so it could land in the wrong window. The tests need to stay fast and feed each window's force at the right moment.

The test synchronization context collects posted callbacks in `posted`. `RunOne` waits up to 5000 ms for one, then runs it straight away. In the integrity-check test, each pass adds strain values, sets the force input to `Force(read + 1)`, then calls `RunOne`. That works only if the read has already taken its value before the new force is set. With reads that now last their sampled duration and take the value at the end, the read may still be running when the test changes the input. It would then report the next window's force, and the check that strain is twice the force would break.

I'll split waiting from running. `Next` waits for the read to end and returns its callback without calling it. The test then sets the next force and calls the callback, which probably starts the next read. The force is set after one read takes its value and before the next begins, matching the order the comment now describes. The strain-only test doesn't care about force, so it calls `Next()()` directly.

Real-time reads would also make 23 reads of about 4 s each take about 92 s in total, even though each one fits inside the 5000 ms wait. So the test constructor sets the local DAQ's sample clock speed-up to 400, making a 4 s read take 10 ms, and `Dispose` puts it back to 1 so other tests see normal timing. The tests should pin down that each window's reported force is the value present when that read ended.